The main menu's searching panel is created empty and inactive, so pressing Play shows nothing and never leads into a match. It should show the player's name and avatar, a "searching for an opponent" message, and start the match once its clip ends. Separately, the name box should start hidden rather than visible.

Right now the menu builder creates the searching and energy panels with Build.UI(..., canvas, false) and hands them to Menu and the network object, but nothing else is put on the searching panel. There is no SearchingPanel component, no name or avatar fields, and no Animator. Whatever opens it on Play therefore shows a blank panel, and nothing ever calls StartGamePlay. I'll fill the panel in a separate partial of Scenes and call it right after both panels are assigned, since it reads Menu.searchingPanel. It adds the component, wires playerNameBox and playerAvatar, adds a label, and adds a default "Searching" state whose clip ends with a StartGamePlay event. That way the handoff into the match goes through the animation event, the same way the scene wires it.

The name box is currently built active. I'll pass false so it starts hidden like the panels, which presumably leaves it to the first-start logic to show it. That logic still needs a look. A test should check that the searching panel has SearchingPanel with both fields set, and that the event fires StartGamePlay at the clip's end.